The GPX manager window lists the gallery's folders and files, but the person cannot do anything with a selected entry. There is no way to open a file, rename a file or folder, or delete one. Opening a file should load it, make it the selected GPX and add it to the open files. Renaming should prompt for a name, refuse a name already taken, and rename the entry on disk too. Deleting should ask first, remove everything it contains from the map and the lists, and delete it from disk. Without these actions the window is read-only.

Today this view model can only add a file by path: it opens the document through GPXManager and appends a new GpxFile to _gpxFiles. The manager view's buttons need a selected GpxFile or GpxFolder to be opened, renamed or deleted, and there is nothing for them to call. The view will go through App.SharedApp.OpenVM, so the operations belong on this view model. Open has to work on the existing GpxFile object, not a new one. It loads GPXManager.OpenFile(aFile.FileName) into aFile.Gpx and sets GPXManager.SelectedGpx. It adds the file to _gpxFiles only if it is not already there, so opening the same file twice leaves one entry.

Rename asks for input through App.RequestInputAsync, using the current name as the default. It does nothing if the input is empty or unchanged. The new path is the old entry's directory, found through GalleryContext.PathOf, combined with the name; files get ".gpx" and folders get the bare name. If a file or directory already exists at that path, I alert with AlertExistWPName and stop, so nothing is overwritten. Otherwise GalleryContext.Move does the disk move and repoints the FileName of every contained file. That matters for a folder, because every GPX under it changes path. I could rename with File.Move here directly, but keeping the path rewriting in one helper avoids stale FileName values in nested files. After the move I update aItem.Name, and for a file also Gpx.name, so the document's own name matches.

Delete asks first through IMessageBoxService.ShowQuestion with DeleteQuestion and CommonWarning. It then walks SatPlanSupport.GetAllGpxFile over the item, materialized with ToList so the loop is not disturbed by changes made during it. For each file it clears ShowOnMap, calls AddOrRemoveGpx so the track leaves the map, and removes it from GPXManager.GPXS and _gpxFiles. Only then is the disk entry deleted: File.Delete for a file, a recursive Directory.Delete for a folder. Last, Globals.Remove takes it out of the tree. I still need to check that Globals.Remove handles nested items and that a file never opened, with a null Gpx, is handled safely.

Tests should cover three cases: renaming a folder updates the paths of the files inside it, renaming onto an existing name changes nothing, and deleting a shown folder clears the map and leaves nothing on disk.